Some column commands in the analytics report list break when no column is being tracked. That tracking is set only by clicking a column header. The commands affected are Remove column and the three alignment commands (left, center, right). Run without a tracked column, they throw and put up a critical error message. The check-state update for the alignment items also dereferences the missing column. Without a tracked column, these commands should do nothing quietly, and the alignment items should simply show as unchecked.

Right now command 209 (Remove column) sets TrackingColumn.Visible to false without checking anything first. The comment next to it says so outright: with no TrackingColumn the exception falls into the catch below and is shown as a critical message. Commands 234, 235 and 236 set TrackingColumn.Alignment and then call repList.Populate, with the same lack of a check. The update handler further down also reads TrackingColumn.Alignment to set e.control.Checked for those three ids. So a null TrackingColumn fails in two places: when the command runs and when the control state updates. TrackingColumn is assigned only on a header click, so reaching these items before any header click is enough to set it off.

I'll put a null guard at each place it is dereferenced rather than lean on the catch. An expected state shouldn't come out as a critical error. For the alignment commands an early break keeps both the alignment change and the Populate call from running, because rebuilding the rows with nothing changed is pointless. In the update handler I'll fold the null check into the boolean, so each item reads unchecked when there is no tracked column. I'll also rewrite the existing comments to match, since one of them currently describes the exception path.

Another option is to disable these controls while TrackingColumn is null. The update handler only sets Checked for these ids today, though, and a guard keeps the change small. It's probably worth a look whether other command cases also touch TrackingColumn without a check. A test should run commands 209 and 234–236 with TrackingColumn null, and check that no critical message appears, no column changes, and all three alignment items report unchecked. It should also confirm that with a tracked column, alignment still changes, the rows repopulate, and the matching item is checked.